When the organization requirement state query fails partway, the snapshot transaction on the per-query session is left open and the session is never released. Every run, successful or failed, should roll back that read-only transaction and dispose of the session, so that connections and transactions do not pile up.

Right now the code makes a fresh RiaSession as session2 in some cases, begins a Snapshot transaction on it, runs QueryOrganizationRequirementStateViewData and then calls Rollback. If the query throws, Rollback is skipped and the transaction stays open. Also, session2 is never disposed in this block, so a session made here probably leaks even on success. My plan is to wrap session2 in a using block, put the query in a try, and roll back in a finally. Declaring result before the using keeps it in scope for the later lock that appends it.

One thing to check is the branch where session2 might just be the caller's session rather than a new one. Disposing it there could break the caller, so I need to look at that branch first. A test should force the query to throw and then assert that Rollback ran, that the session was disposed and that the exception still propagates.